Converting a saved change file to Excel produces nothing useful today. The loaded data has no Project, because live project objects are skipped when the JSON is written, so the export cannot work against the current project. The conversion should produce a workbook from the saved data using the current Project.

ConvertJsonToExcel reads the saved JSON and calls JsonConvert.DeserializeObject<RecordedChanges>, then ExportToExcel on the result. Live project objects are ignored during serialization, so the deserialized instance has no Project, and probably no _pk or _fieldHelper either. The export probably depends on these, so it fails. The surrounding catch swallows any read or export failure, so the user gets no workbook and no message.

I could try teaching the serializer to rebuild those references, for example with a converter or constructor binding. The simpler route is to construct a RecordedChanges myself with new RecordedChanges(Project, _pk, _fieldHelper) and let JsonConvert.PopulateObject fill in the recorded data. I still need to check that PopulateObject does not overwrite the injected fields, and how it handles collections the constructor pre-creates, since it may append to them rather than replace them. The doc comment needs updating to match. A test should load a saved file and confirm the export runs with the current Project and contains the recorded changes without duplicates.